After a DataGenerator is disposed or finalized, it still keeps its native pointer, including when unreferencing fails with an access violation. Any later use, or a second dispose, can then reach freed native memory. After disposal the wrapper should hold no native pointer, whichever cleanup path ran.

Right now DataGenerator's Dispose(disposing) gives up ownership inside a lock and then calls base.Dispose(disposing). The finalization path calls unreference() and catches AccessViolationException, returning early if one is thrown. None of these paths clears swigCPtr. The wrapper therefore keeps pointing at native memory that may already be released. A repeated Dispose, or any call that reads swigCPtr afterward, would use a dangling handle.

I'll reset swigCPtr to a HandleRef over IntPtr.Zero in each exit path: before base.Dispose in the dispose path, inside the AccessViolationException catch before its early return, and at the end of the finalization path. I need all three because the early return would skip a single reset at the end. A test should dispose twice without error and check the handle is zero afterward. It would also be worth a look at whether the base class's pointer is cleared the same way.